Under Mono, the progress dialog sometimes never closes. Close is called from another thread, but the close request it sends can be lost, and the dialog then stays on screen with its thread blocked. The dialog should go away reliably whenever Close is called, on Mono as well as on .NET. A later Show should still get a working dialog of its own.

Run creates a ProgressBarForm, stores it in the shared form field and blocks in ShowDialog on its own thread. When the dialog returns, Run disposes the form and sets the field to null, which IsNull reports. Close sets closing so that form_Closing lets the close through, then asks the dialog thread to close, and that request only gets queued. Under Mono the queued request can apparently be dropped, so ShowDialog never returns. Making the cross-thread call more robust is probably a dead end. It is more reliable to have the dialog thread check for itself. I'll have Close record which form it wants closed. Run starts a Windows Forms timer on its own thread that ticks every 100 ms and closes its form once that record matches. Because the timer runs on the dialog thread, no marshalling is involved.

Run should also hold its form in a local rather than in the shared field. A Show that happens while an old dialog is still closing may already have put a new form in the field. Comparing the record against the local means a stale close never hits the new form. Clearing the field only if it still holds this run's form keeps the new one intact. The timer has to be disposed along with the form. A test should call Close without an owner and check that IsNull becomes true. It should also call Show again right after Close and check that the new dialog survives.